In MissionPlay, the variable holding the scene to load after choosing a mission is called modeInt. That name suggests a game mode, not a scene index, so readers misread the area-to-scene logic. Rename it to say what it holds, with no change in behaviour.

Right now MissionPlay sets modeInt to 4. It then checks mission.GetAreaNumber() in three steps. At 8 or below the value becomes 6, at 5 or below it becomes 5, and at 2 or below it goes back to 4. The result is passed to LoadingScreen.LoadScene. The comment above already says areas 0-2 load scene 4, 3-5 load 5, and 6-8 load 6. So the value is plainly a scene index, and "mode" is misleading. I'm renaming it to sceneIndex. It's a local variable, so nothing outside this method needs to change.

I considered rewriting the cascade as an else-if chain or a lookup from area to scene, which the overlapping conditions seem to invite. I'm leaving that alone. Keeping the conditions and their order as they are means the mapping stays exactly the same, including the default of 4 for areas above 8. A quick check should confirm that areas 2, 5 and 8 still load scenes 4, 5 and 6.